The nested IfcObjectTypeEnum_internal enum classes, which appear twice in this namespace, declare an initializeClass entry point but have no static storage for their enum constants or for the array of all values. Without that storage the class cannot hold its members once initialized, so enum lookups and value listings for IFC object types have nothing to return. Each enum type needs its own private static state for its constants and value list, so it behaves like a complete Java-style enum.

Both places where IfcObjectTypeEnum_internal is declared today have the same shape. There is a sealed partial class deriving from java.lang.Enum, marked Public, Final, Super and Enum, and it exposes a NoInlining, SpecialName initializeClass method. Neither declaration has any static fields. The class is partial, so other parts of it probably expect somewhere to put the constant instances and the values array. The cause of the gap is simply that this storage was never declared.

My plan is to give each declaration a private static array field, a, for the full value list, and eight private static fields of the enum's own type for the individual constants. Eight probably matches the number of members in the IFC object type enumeration, but I need to confirm that against whatever fills these fields. The field names, fif through fim in the first class and fio through fiv in the second, are unclear. I am keeping them as they are, because other parts of the partial class probably refer to them by those names. The two declarations get disjoint name ranges rather than reusing one set. They are probably different nested types, so a clash is not the concern, but keeping the ranges distinct is what the referencing code expects. I keep the fields private so the public surface does not change, and I leave initializeClass untouched.

No other files change along with this. I still need to check that the code assigning and reading these fields uses exactly these names and types. A test should call initializeClass on each enum type. It should then check that the value list has eight distinct, non-null entries and that each named constant resolves to the same instance on repeated access.